Calling into the network socket manager before a connection exists, or after it has been torn down, throws null reference exceptions. This can happen when closing, reading the property that caches the in-flight message, or draining messages. These calls should quietly do nothing when there is no socket, so that shutdown and early update paths stop crashing.

NetSocketManager dereferences mNetSocket without any guard in several places. The getter at the top reads mNetSocket.currentSendMessage. Close calls mNetSocket.CloseRev. HandleAllMsgs logs and loops on mNetSocket.MessageCount. If the manager is used before a socket is created, or after it has been cleared, each of these throws. The same issue exists one level down: NetSocket.CloseRev calls mSocket.Close without checking whether mSocket is null. So NetSocket needs a matching guard too, or Close can still fail when the manager's socket exists but its inner socket was never opened.

I'm adding null checks at each access point instead of always creating a NetSocket up front. The connect flow probably owns creation, and a placeholder socket would hide real state. With the guard, the getter skips caching, Close does nothing, and HandleAllMsgs returns before logging. A test should run Close, the getter, and HandleAllMsgs on a manager that has no socket, and run CloseRev on a NetSocket whose inner socket was never opened, and check that none of them throw.